In HelpDialog, the code that turns the dialog's BoxCollider on or off repeats the same lookup in both branches of an if/else, only to assign true or false. I want it shortened so the link to `_pauses` is obvious at a glance, with behaviour unchanged.

Right now, after the pause handling, the method branches on `_pauses`. Both branches call `DMGameObject.FindComponentInChildren<BoxCollider>(gameObject)`. The non-pausing branch sets `enabled` to false, so the dialog does not take touches meant for play. The pausing branch sets it to true. In other words, the collider's enabled state always equals `_pauses`. The duplicated lookup and the two-way branch hide that. Assigning `_pauses` directly in one statement states the rule plainly and keeps the explanatory comment.

I keep the lookup inline rather than caching the collider in a field. The branches already did one lookup per call, so the cost stays the same. If no BoxCollider child exists, both forms throw on null in the same way, so that edge case does not change. A test should show the collider is disabled for a non-pausing dialog and enabled for a pausing one when it is shown.